The Moon-based transit checks in the Elements class, for the Sun, Moon, Mars, Saturn, Rahu, Ketu, Mercury, Jupiter and Venus, store zodiac signs in local variables whose names end in "House", such as birthMoonHouse and muhuSaturnHouse. The nearby comment says these counts use signs, not houses, so the names contradict it. That can lead a maintainer to pass in house numbers by mistake. I want the local names in every one of these checks to say plainly that they hold signs, with no change to behaviour or scoring.

Each of these transit methods reads the natal Moon's sign from birthBasics and one planet's sign from muhuBasics using GetPlanetSign, then casts both to int. It then computes an inclusive count around the zodiac. If the natal Moon value is greater, the count is 12 minus the difference, plus 1. Otherwise it is the muhurtha planet's value minus the natal Moon's, plus 1. After that, each method checks the count against its own set of favourable values, such as 3, 6, 11 for Saturn, Rahu and Ketu, or 1, 3, 6, 7, 10, 11 for the Moon.

The problem is only in the names. The values come from GetPlanetSign, and the leading comment says counts "use signs, not houses". Yet the variables are called birthMoonHouse, muhuSunHouse, muhuMarsHouse and so on. Houses and signs are different coordinates in this domain. A reader who trusts the name could later feed a house number into the same arithmetic, or doubt whether the comment is right. Changing the names to say "Sign" makes them agree with the value they hold and with the comment.

I also want to use "natal" rather than "birth" for the Moon variable, giving natalMoonSign. The comment already calls it the natal Moon sign, so the name will match the prose. The muhurtha side keeps its "muhu" prefix plus the planet name, for example muhuJupiterSign. I'm keeping this to a rename. Pulling the repeated wrap-around calculation into a shared helper is tempting, since it appears in every method. But that is a structural change on top of a naming fix, and it is harder to review. Here I want each method's arithmetic to stay character-for-character the same apart from identifiers.

The rename must be complete inside each method. Every read of the old names sits in the if condition and in both branches of the diffCalc computation, and each must be updated or the code won't compile. Two methods read Mars and two read Venus. Each needs the same change, with no risk of a clash, because the variables are local to their own method. Nothing outside these methods can refer to the locals, so no other file needs to change. The comments that explain the counts, including the worked example with natal Moon 10 and Sun 2, already talk in terms of signs and can stay as they are.

For edge cases, the behaviour must stay exactly as before. Equal signs give a count of 1. Natal Moon 10 with Sun 2 gives 5. Natal Moon 2 with Sun 10 gives 9. The greater-than comparison stays strict, so the equal case still goes to the else branch. DEFSCORE stays 5 in each of these methods, and the default Score and ResultID for non-matching counts are untouched.

Because this is a pure rename, existing tests should pass without edits. If coverage is thin, a useful test would pin the count for a few sign pairs in at least one of these methods: equal signs, a wrap-around pair, and a forward pair. It would then assert the resulting ResultID and Score. That guards against someone later "fixing" the arithmetic while they are reading it with the clearer names.